Tables exported to Word through the List & Label OpenXML export lose their layout. The declared table width is dropped. No column grid is written. Cells that span several columns or rows are not merged in the document. Word therefore shows misaligned or wrongly sized tables. Exported tables should keep their width, column layout and cell spans.

Today the table serialization writes the table properties with only a zero indentation and the default cell margins. It then appends the rows straight after. Two things are never written: the table width held in _tableWidth, and the _tableGrid. Without a tblGrid, Word has to guess the column widths. In the cell serialization, _verticalMerge drives the vertical centering, but nothing turns the cell's GridSpan or RowSpan values into OpenXML merge markup. Span information is therefore lost.

I'll serialize _tableWidth into the table properties when it is set, before the indentation is appended. I'll append the grid after the properties and before the rows, because the schema requires tblPr, then tblGrid, then tr. Note the grid is appended even when _tableProperties is null, so it probably needs a look whether _tableGrid can be null there. For cells, a GridSpan above 1 sets the cell's GridSpan. A RowSpan above 1 starts a vertical merge with Restart. A cell flagged VerticalMerge becomes Continue. A cell with both RowSpan above 1 and the flag should take Restart. Tests should check the element order, the gridSpan value, and the restart/continue sequence down a spanned column.